When I import a dictionary file in the dictionary window, the file on disk is replaced, but the grid keeps showing the old entries. Worse, if I then add or edit an entry in the same window, the old rows are written back over the file I just imported, so the import is silently lost. After an import, the window should show and work with the imported entries straight away.

Today btnImport_Click copies the chosen file over fileSlownikJPK and shows a message, and that is all. dsSlownikJPK still holds the rows loaded when the window opened. Any later add or edit saves that dataset, which overwrites the imported file with the old content. The fix is to reload after the copy. LoadXMLSlownik already does the loading, and it runs the version check too, so the imported file is validated right away instead of on the next open. The catch is that LoadXMLSlownik appends "\ViewJPK" to pathSlownikJPK in place. Calling it a second time would nest the folder. So before the call I set pathSlownikJPK back to its parent with Path.GetDirectoryName, which gives the base "\VelriRel" folder again. I prefer that to changing how LoadXMLSlownik builds the path, because that method's other callers probably depend on the current behaviour. I also clear the dataset with Reset so no old tables or rows are left before the reload.

The freshly bound view has no filter, so I call tbxFiltr_TextChanged again so whatever is in the filter box still applies. I need to check that the handler copes with a null event-args argument. The field comment and the btnImport_Click comment get updated to match. A test should import a file that differs from the current one, then confirm the grid shows the new rows, that a following edit keeps them, and that the path does not gain a second "\ViewJPK".